Tests sometimes need to click a named object without the frames that the scene's "click" command runs afterwards. GameTests carries its own copy of the click-by-name logic. The scene should offer that clicking directly, so tests reuse the command's exact behaviour instead of duplicating it.

Today the "click" case in Scene's command handler filters UnityHost.Objects down to active objects whose name matches. It clicks each one with UnityHost.Click and reports when none succeeded. Afterward the handler calls UnityHost.Run(2). GameTests has a private Click that does almost the same filtering but ignores the return values. The two can drift apart, and the test cannot tell whether anything was clicked.

I'll move the expression into a public method on Scene that returns the bool and runs no frames, and have the "click" case call it. The ToList before Aggregate stays, since clicking can change the object set mid-iteration. The `UnityHost.Click(gameObject) || clicked` ordering also stays, so every match is clicked rather than stopping at the first success. GameTests then drops its helper and calls scene.Click. Its flow after Back and Settings, with a "wait 2", should then probably still reach the Settings state.